On the key screen, three secondary buttons get the same treatment as each step's main action: SALIR when the lock is closed, ENTRAR in the "already redeemed your key on an account?" box, and OLVIDE MI CONTRASEÑA on the sign-in step. They compete with what the user is actually meant to do next. This makes each step harder to read, especially for people using keyboard or gamepad navigation. These three should be presented as secondary options, and their behaviour when clicked should stay the same.

Each of these buttons calls `Ui.Boton` with only four arguments: rectangle, label, enabled state and font size. That means they take the default for whatever `Ui.Boton` decides through its next boolean parameter. My reading is that this parameter marks a button as prominent or primary, and that its default is true. Before relying on that, I still need to check its declaration and default in `Ui`. Left on the default, SALIR, ENTRAR and OLVIDE MI CONTRASEÑA end up looking like the step's main action. For SALIR, the comment explains that when `Cerradura.Abierta` is false there is nowhere to go back to, so the user only chooses between typing the key and leaving.

The parameter already exists, so I'll pass false explicitly at these three call sites. I won't add a separate helper or a new overload just for secondary buttons. This keeps the change inside the screen, and other screens that use `Ui.Boton` are left alone. The enabled conditions stay as they are: SALIR stays always enabled, and the other two stay tied to `!_ocupado`. What each press does also stays the same. SALIR sets `juego.Salir` and returns. ENTRAR clears `_llave` and `Pendiente`, then goes to `Paso.Entrar`. OLVIDE MI CONTRASEÑA goes to `Paso.Olvide`. The `BotonVolverEsquina` branch, used when the lock is open, is not touched.

If this flag turns out to also affect `_nav` focus or what `_nav.Confirmar()` triggers, I need to make sure that confirm on the sign-in step still reaches `Entrar(juego)` and never jumps to OLVIDE. A check should confirm three things. These buttons render in the secondary style. Clicking them still reaches the same `Paso` values. The main action on each step keeps its prominence.